The loop variables in the album button's view update all go by the single letter `a`. This gives no hint of which text or image each loop writes to. The loops should have names that say what they hold, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today UpdateView runs four foreach loops, over AlbumName, SongNumber, Icon and LockIcon. Each loop names its element `a`. The first two set each Text from album.Name and album.Songs.Length. The other two set each Image sprite from album.GetIcon() and album.GetLockIcon(). Reusing the same letter hides whether a given `a` is a label or a sprite target, which makes the method harder to read. I'll rename them nameText, numberText, icon and lockIcon, so each name matches the collection it walks.

This is a rename only. It should not touch the loop bodies, the unlock price text below them, or any public field names. I'm leaving the capitalized field names such as Icon as they are. They are probably wired up in the Unity inspector, and renaming them could lose those serialized references. The same cleanup of meaningless locals is happening in a few other controllers. No new test is needed beyond checking that the album button still shows its name, song count and icons.